Tapping the phone alarm advances the story before the phone is opened. The next row therefore still sees the phone as closed and may draw a character behind it. The phone should be open by the time the next row runs, so no character appears in the background.

PhoneAlarm.AlarmClicked calls obj.Dialogue.nextDialogue first, then sets obj.phone active, then calls AlarmOff. Its doc comment claims the next row sees the phone as active, but with this order that is false. Whatever nextDialogue processes runs while the phone is still inactive. A following speech row with a Ch_Id then places a character into Character.Positions as if the phone were closed. The simplest fix is to swap the two calls: activate the phone, then advance, then turn off the alarm. I also need to correct the comment. I'm leaving AlarmOff last because it only disables the alarm's own collider and visuals, probably.

In the existing story test I want a sequence with an episode, a ph_alarm/receive row, and then a plain ment row with Ch_Id 3. After tapping PhoneAlarm AlarmClicked, the test should check that mentBoxLabel shows "hi", that the phone is active, and that every Character position has no children. That pins down both the advance and the ordering.